GameResources sizes its resource list and runs its per-resource loops off EGameResource's end-of-enum sentinel, which is being renamed, so the class no longer lines up with the enum. It must follow the new name so the project builds and every resource still gets a slot and a per-tick update.

Right now GameResources uses (int)EGameResource.COUNT in three places. It sets the initial capacity of m_allGameResources, it bounds the constructor loop that adds 0.0f per resource, and it bounds the update loop. That loop scales by fDeltaTime over Global.Consts.Gameplay.Time.DayTimeDuration and applies a per-resource night modifier. The enum's trailing sentinel is becoming MAX, probably to match the naming used elsewhere, so all three uses have to move together. If they drift apart, the list could be shorter than the loop and indexing would fail.

I could keep COUNT as an alias in the enum or count values at runtime, but that leaves two names for the same idea. A plain rename keeps the exclusive-upper-bound loops as they are. The key edge case is the meaning of MAX: it must still sit after the last real resource and equal the number of resources. If it meant "highest valid value", the strict less-than bounds would skip the final resource, so I need to check the enum. Any other references to EGameResource.COUNT in the project also need a look. A test should construct GameResources, confirm it holds one zeroed entry per resource, and confirm an update touches each one.